The scene description printed for a UI object reports only a Text's or Image's alpha when it is below 1. It says nothing when the element is tinted. Tests and readers therefore can't tell, for example, a red label or a greyed-out image from a plain white one. The description should also report a non-white tint, while opaque white elements stay as terse as they are today.

Right now the description builder appends " alpha x" to a Text's quoted string, and adds an "alpha x" part for an Image, only when color.a is below 1. The RGB channels are never looked at, so any colour change the game makes to show state disappears from the output. I want one small formatter shared by Text and Image. It emits a hex "#RRGGBB" when the colour isn't pure white, adds the alpha suffix when alpha is below 1, and trims the result. I'm keeping white as the silent default so most existing descriptions don't change. Putting the logic in one place keeps the two call sites consistent, where two inline ternaries could drift apart.

The formatter can return an empty string. The Image branch now always adds its result, so empty entries would show up as stray ", " separators. I'll drop empty parts just before joining, which also keeps the "no parts means no suffix" check correct. For Text, an empty result just leaves the quoted string alone. Channels convert by truncating c * 255 to an int. Tests should pin down that a white, opaque element gains nothing, that a tinted one shows its hex, that translucent-only shows just the alpha, and that both together show the hex followed by the alpha.